The test project repeats small helpers across test classes. One example is the free-loopback-port finder: MgServiceTests has one, and another test class borrows it from there. The recording tests keep their own port and wait helpers. These should live in one shared place so the copies cannot drift apart and tests stop depending on each other.

Today MgServiceTests declares a public static FreePort. It opens a TcpListener on the loopback address at port 0, reads the assigned port, and stops the listener. At least one other test reaches into MgServiceTests.FreePort, and a recording test class keeps a private copy of the same method next to its own Until polling helper. That coupling is accidental: a branch test should not depend on the service test class.

I'm moving FreePort and Until into a shared static helper class in the test namespace and importing it with a static using, so call sites stay as bare FreePort() and Until(...). I prefer this to a base class because it leaves the test classes' own inheritance free. In this file I drop the method and the now-unused System.Net and System.Net.Sockets imports. The branch test's call site needs its MgServiceTests. prefix dropped. The shared Until pumps window messages while it waits and defaults to ten seconds, which matters for form-driven tests. A test should check that the service still opens on the returned port.